The scheduler code calls the same event kind by several different names. One place creates a birthday with one name, and the recurrence helper compares against another. A vehicle insurance reminder is built under one name and looked up by owner id under a third. One member even has a Polish diacritic in its identifier. This makes it hard to tell which events are the same kind, and a lookup or comparison can quietly miss. I want one consistent, diacritic-free name per kind across the scheduler code. Stored events and the visible captions must behave as before.

In this control, the reminders for a vehicle's last inspection, a property's insurance and a renovation are each built with vWydarzenie.Inicjuj. Each gets a Description and Subject from the translated enum description. For vehicles and properties I use UbezpieczenieSamochoduKoniec and NieruchomoscUbezpieczenieKoniec, and for renovations NieruchomoscRemontPrzypomnienie. The person overload of _UzupelnijDaneOCyklicznosci fills RecurrenceInfo: it sets Start, Month and DayNumber from the matching date. It does this only when rodzajWydarzenia equals OsobaUrodziny, OsobaImieniny or OsobaPrzypomnienieDodatkowe1 to 4.

The trouble is that other scheduler files call the same kinds something else. The birthday event is created with RodzajWydarzenia.Urodziny, and that same value is passed into _UzupelnijDaneOCyklicznosci, which then tests against OsobaUrodziny. The first extra reminder passes PierwszePrzypomnienieOsoba but is matched against OsobaPrzypomnienieDodatkowe1. The edit handlers look events up with OwnerId == (int)PojazdUbezpieczenie, NieruchomoscUbezpieczenie or PojazdPrzeglad. If those names are aliases with equal underlying values, everything works, but nobody reading the code can see that. If any pair differs in value, the recurrence branch or the edit lookup silently does nothing. I still need to check the enum to know which case holds today. Either way, the naming is the root problem.

I considered keeping the aliases and only adding comments, or mapping old names to new ones. Both keep the drift possible. Instead I give each kind a single name with a consistent shape, where the thing happens first and what it belongs to second: KoniecUbezpieczeniaPojazdu, KoniecUbezpieczeniaNieruchomosci, RemontNieruchomosci, UrodzinyOsoby, ImieninyOsoby and DodatkowePrzypomnienieDlaOsoby1 to 4. I drop the duplicates and move every call site over. Removing the old members means the compiler flags any use I miss, which is the main point of doing it this way. The same pass renames ZwrotWierzytelności to ZwrotWierzytelnosci, KoniecLokaty to ZakonczenieLokaty, and the standing-order kinds to ZlecenieStalePrzelewu, ZlecenieStalePrzychodu and ZlecenieStaleWydatku. It also sets KoniecPrzegladuPojazdu as the owner id for inspections.

The risky edge is the integer values. OwnerId is compared as an int, and scheduler resources are built from these values in ZasobTerminarza. Events or user colouring may be persisted by number. Each surviving member must keep the value that the code currently relies on. Where two old names had different values, I have to decide deliberately which number survives, and check whether anything stored uses the other. The captions come from GetEnumDescription passed through t(). The description attributes must stay word for word, or the translation lookups and the ToLower suffix on Subject change.

Beyond this file, the enum itself changes. So do the person-event builder, the resource list and the edit handlers for insurance and inspection. Any other consumer of RodzajWydarzenia probably needs the same treatment, and I will let the build find them.

For tests, I want to pin down that a birthday and each extra reminder come back from the scheduler with RecurrenceInfo filled: Start equal to the stored date, and Month and DayNumber taken from it. A vehicle insurance, property insurance or inspection reminder created by the control should be found again by the edit handler's OwnerId lookup. The Subject and Description text should match what they were before, and each enum member's numeric value should be asserted so a later rename cannot shift it.